The tagged-value diff for named elements names its two inputs "losing" and "winning", which reads like merge-conflict resolution. What the code actually does is compare a base element against a branch element: tags only on the base side become Removed, and tags only on the branch side become New. The names and the doc comments should say base and branch so that readers and callers can tell which side is which without tracing the logic. This matters because swapping the arguments silently turns every Add into a Remove. Behaviour must not change.

The override of Diff in NamedElementDiffRule takes an entry, two IMyNamedElement values called losing and winning, and an error collection. It runs the base rule's Diff and then DiffTaggedValues. DiffTaggedValues has three paths. If both sides are null, it throws an ArgumentException, which is caught further down and recorded as a failure. If only one side exists, it reports each of that side's tags of interest as New when losing is null and Removed when winning is null. If both exist, it does a single merge pass over the two OwnedTaggedValues sequences, ordered by Comparer. Matched tags become Modified or Identical depending on Value and Documentation, tags only on losing become Removed, and tags only on winning become New.

That mapping is a base-versus-branch comparison, not a pick between two competing versions. "Losing" is the earlier state and "winning" is the later one. With the current names, a rule like "losing missing means Add" takes a moment of thought to accept, and the doc example "losing [A/1, B/2] and winning [B/2, C/3]" reads oddly. The fix is to call the parameters what they are: baseElement and branchElement. The enumerators, the HasNext flags and the per-step tag locals get matching base and branch names so the merge loop reads consistently.

I am keeping this a pure rename. I could swap argument order or change signatures, but that would break callers for no gain. I could also just add comments explaining "losing" and "winning", but that leaves the misleading identifiers in every line of the loop. I am deliberately leaving every condition, Comparer call and DiffState choice exactly as it is. That includes the matched branch building its PropertyIdentifier from the branch tag's Name and the base tag's Id. That mix may be worth questioning separately, but it is not part of this task.

Edge cases carry over unchanged because the logic does. Both null still throws into the catch. One side null still enumerates the non-null side, filtered by DiffPropertyOfInterest. When one enumerator runs out, Comparer still sorts null after any tag, so the remainder falls into the Removed or New branch. The doc comments need the same wording update. The summary on Diff can stay, but the merge-pass example and the single-side comment should say base and branch.

The other thing to check is callers. Renaming parameters on a public override is source-compatible for positional calls, but any call using named arguments such as losing: or winning: would stop compiling or bind differently. I still need to search for named-argument uses of Diff and DiffTaggedValues, including derived rules that call DiffTaggedValues. Subclasses overriding Diff keep working, but their own parameter names would then disagree with this class, and I should look at whether they follow suit.

Tests should pin down that nothing moved. With base [A/1, B/2] and branch [B/2, C/3], A should come out Removed, B should be compared (Identical when its Value and Documentation match), and C should be New. A null base should yield all branch tags as New, a null branch should yield all base tags as Removed, and both null should record a failure rather than throw. Existing tests for this rule should pass untouched, and that is the main evidence the change is cosmetic.